The equation part accessors are off by one. These are the getters and setters for a part's start point, end point and step, addressed by part number. Part numbers run from 1 to the number of parts. The code checks them that way, but then uses the number directly as the index into the part collection. Asking for part 1 reads or writes the second part, and asking for the last part throws or fails inside the try block. Callers such as the XY plot and the displays then see or set the wrong ranges. Part n should always map to the n-th part.

Each accessor looks up the equation and guards with `partNumber > 0` and `!(EquationPartCol.Count < partNumber)`, so valid input is 1 through Count. After the guard it indexes `EquationPartCol[partNumber]` on a zero-based ArrayList. For part 1 that returns index 1, the second part. For part Count it is out of range, so the indexer throws inside the surrounding try. The existing comment already admits that numbers are checked as 1..Count but used directly as the index. So the bug is a missing translation from the one-based part number to the zero-based list position, repeated in six places: the start, end and step getters and setters.

I could change the guard to accept 0..Count-1 instead. That would break every caller that passes one-based numbers, and the rest of the library, including the parallel accessors over `EquationParts` on `ClsEquationPartNew`, treats parts as one-based too. Subtracting one at the indexing site keeps the public contract and fixes only the lookup. I will apply the same fix to the new-style accessors so both families agree. I will also rewrite the comment to state the mapping: part n sits at index n - 1.

Edge cases: `partNumber` of 0 or below is rejected by the `> 0` check where it appears, so `partNumber - 1` never goes negative there. Some of these methods may not have that check in the lines I am touching, so I should confirm each one rejects 0 before indexing. A part number above Count still fails the Count guard and falls through to the default return or no-op.

Nearby code in the other library file counts points per part from the absolute start to the absolute end. That is wrong when start and end straddle zero or are both negative, and it should count over the width `|end - start|`. I want that fixed alongside this. A test should build an equation with at least two parts holding distinct start, end and step values. It should check that part 1 returns the first part's values and that part Count returns the last without throwing. It should also check that a setter on part 1 changes only the first part.